The tablet achievement listing hides mistakes instead of exposing them. If a listing gets an achievement ID that has no saved status, it quietly shows it as not earned. If its name label, earned icon, new label or fill object is not wired up, those parts are silently skipped. A broken listing then looks like a valid one. Misconfigured listings and unknown achievement IDs should fail immediately and visibly during development.

Right now `SetStatus` stores the ID in `_AchievementID`. It reads the status with `TryGetValue`, so a missing key leaves the status at 0. Each UI element is also guarded by a null check, and `ActivateFill` guards `_Fill` in the same way. The result is that a typo in an ID, a status dictionary that was never seeded, or an unassigned inspector reference all produce a normal-looking "not earned" row. Nothing reports an error. I'd rather index the dictionary directly and use the serialized references without guards. A bad ID then raises a missing-key exception, and an unwired reference raises a null reference at the point of use. I'm dropping the defensive option because the silent defaulting is exactly what hides these problems. Once `SetStatus` works from its parameter alone, `_AchievementID` has no remaining use, so it goes. I'm also removing the doc comment about missing IDs counting as not earned, since that no longer holds.

Other code still needs a look. Whatever builds the status dictionary probably has to guarantee an entry for every achievement that gets listed, or legitimate listings will now throw. Prefabs also need all four references assigned. A test should check that each known achievement ID exists in the saved status. It should also check that statuses 0, 1 and 2 drive the earned icon and the new label as documented.